Server-side callers such as a web shop or an impersonation feature have no way to open a session for a user from code. They cannot obtain a usable client info, and they cannot then run a business-task method that is known only by its assembly, type and method name. What is wanted is a single login call that returns the session, or nothing when the login is refused. A companion call should invoke such a method and report success or an error message, so these integrations do not each reimplement session setup and dynamic invocation.

Today this class offers helpers that take an existing ClientInfo, such as glGetUIVersion reading the "UIVersion" setting. Nothing here creates one for a user on the server side. The pieces exist elsewhere: License.gbCreateClientInfo fills a client info string from user, password and application name, and ClientLogin.gbInitLogin opens the session for a ClientInfo. I'll chain them in a static method that builds a ClientInfo from the returned string and the app name and returns it only when both steps succeed, otherwise null. Returning null keeps the caller's check trivial. I deliberately don't surface the licence error text. I won't add any logic of my own around the licence call; I only delegate to it.

For the second need I'll create the object through BasicFunctions.CreateObject, as the report engines already do, and invoke the named method by reflection with the ClientInfo and a string parameter. A method returning a bool decides the result; void or any other return counts as success. Everything runs inside one try/catch. A missing method makes GetMethod return null, and an overloaded name can make the lookup fail; either way the exception is caught. Invocation failures arrive wrapped, so I report the InnerException's message when there is one. Tests should pin down four cases: a method returning false yields false; a void method yields true; an unknown method name yields false with sError set; and a throwing method's own message reaches sError.